Code outside ChannelListPanel needs to attach handlers for its account, mapping, recon and risk requests. The way to do this should be simple and named the same way across the UI panels, matching how ActivityPanel and OrderBlotter let callers subscribe. That keeps wiring code uniform and easy to read.

ChannelListPanel declares four nullable internal events: AccountRequested, which carries an AccountSnapshot, plus MappingRequested, ReconRequested and RiskRequested. The only way to hook them today is to use += on the event directly. The other panels I'm touching in the same pass, ActivityPanel and OrderBlotter, gain small Add… methods that forward to their events. I want ChannelListPanel to expose the same kind of method so subscription reads the same everywhere. I'll add one expression-bodied method per event that forwards with += and takes the matching delegate type: Action<AccountSnapshot> for the account event and plain Action for the other three.

I'm keeping the events themselves and not turning them into private fields behind the methods. Existing callers probably still use += directly, and I don't want to break them. Raising the events stays as it is. Callers in the host form may be switched over later, and that still needs a check. A test should confirm that a handler registered through each method fires when its event is raised, and that AddAccountRequested passes the AccountSnapshot through unchanged.